The generic laser device front-end has no test coverage for the HyperRapid laser. Its emission and fault readings could drift from what the real laser reports and nobody would notice. I want a test that configures the front-end for a Coherent HyperRapid over serial and confirms its emission and error queries follow the laser's actual state.

The HyperRapid tests in this file drive the laser through a driver that is already activated, using the `_laser` simulator whose `State` field the tests can set. Nothing goes through `LaserDevice` with a `LaserConfig` whose `LaserType` is `Coherent_HyperRapid_Laser`. That means the mapping from the front-end's `GetEmissionStatus` and `GetLaserError` to the simulated laser is never checked. The RapidLX tests get a similar front-end test over a socket, so this one should follow the same pattern: register the device through `DeviceManager` with `_dir`, activate it, and later deactivate it.

The test should pin down the following:
- Emission reads false at the start.
- After setting `_laser.State = 1`, emission reads true and the error reads false.
- After setting `State = 2`, the error reads true.
- Both `Activate` and `Deactivate` return 0, so a facade that fails to reach the laser shows up.

I am assuming the state values 1 and 2 map to emission and fault. That probably matches the simulator, but I still need to check its state encoding before relying on it.